The save computer page's states carry names that don't match what the player sees. "Idle" is really the main menu with download, upload and cancel links. "Choose" is really the overwrite confirmation for a chosen slot, with its YES/NO prompt. "Uploaded" is the finished upload that shows "COMPLETE". Anyone reading the page or the flow behind it has to translate these names every time. Rename the states so each one says what the screen shows: main menu, overwrite confirmation and completion. Behaviour must stay exactly as it is.

The page switches on _flow.State in two places. The drawing code handles four states. Choose draws the chosen slot from SlotLabels, and that relies on ChosenSlot being in range. Uploading and Uploaded share a branch that sizes UploadBar and shows either a percentage or the "COMPLETE" text. The item-building code does three things. It treats Uploading and Uploaded as busy and clears every item, tabs included. It builds the download/upload/cancel links under Idle. It builds the YES/NO prompt under Choose. Each of these names describes a moment in the flow rather than the screen. Choose is especially vague, because picking a slot happens in the main list, while this state is the overwrite question.

I'm renaming the enum members: Idle becomes Main, Choose becomes Overwrite, Uploaded becomes Complete. Uploading stays because it is already accurate. I could leave the enum alone and add comments at each case, but the enum is probably referenced by the flow class and its tests. The misleading names would keep spreading there, so renaming at the source is cleaner. Each renamed member keeps the branch it had, so the drawing, the busy check and the "COMPLETE" choice all behave as before.

Other places need the same renames. The ComputerSaveState definition itself, the flow type that sets and transitions State, and any tests or other pages that compare against these members all still need a look. If anything persists or logs the state by name, like serialization or debug strings, that also needs checking, since a name change would affect it. Tests should pin down three things. The overwrite state still draws the chosen slot's slash and the YES/NO prompt. Complete still shows the "COMPLETE" text and keeps the page busy with all items cleared. Main still offers the download, upload and cancel links.